When an FTP folder's owner changes, or it switches between a per-user location and a shared one, the update goes wrong. If the new location is shared, every user of the new owner moves or creates the same folder again. Users who belonged to the old owner but not the new one keep their per-user FTP virtual directories, so they still reach a folder they should no longer see. Their per-user data on disk must stay, though. Separately, IIS 6 metabase entries opened during these operations are never released. They should be.

Today `UpdatePerUser` returns false for a single-user instance or when neither the old nor the new state is per-user. Otherwise it loops over `newFolder.OwnerUsers` and calls `update(For(user), newFolder.For(user))` for each one. Both `UpdateFilesystemDirectory` and `UpdateFtpDirectory` route through it. Two cases break. First, when the new state is shared, every user's call targets the same destination, so the shared folder and its FTP directory are moved or saved once per user. Second, the loop only knows the new owner's users. Anyone who was a user of the old per-user owner but is not one now is never touched, so their FTP virtual directory stays pointing at the old per-user path.

I want `UpdatePerUser` to decide who is updated and who is dropped. When the new state is per-user, every new owner user is updated, as now. When it is shared, only the first user is updated, because one move is enough. Old owner users missing from that updated set are handed to a second callback. That set is empty when the old state is not per-user. Matching should ignore case, since the user names are probably account names.

Making the caller supply the drop action is better than hard-coding deletion inside `UpdatePerUser`, because the two callers need opposite behaviour. On the filesystem side the dropped users' physical folders must keep their data, so the filesystem caller passes a no-op, and I will state this in its summary. On the FTP side the dropped user's virtual directory has to go, so that caller passes `DeleteFtpDirectory`. I considered having the filesystem side delete too, but that would destroy user data over what may only be an ownership change.

There are edge cases. With a shared new state and an owner that has no users, `Take(1)` yields nothing. Nothing is updated, and every old per-user user is dropped. I should confirm this is acceptable rather than an error. With per-user to per-user and an unchanged owner, the drop set is empty, so behaviour matches today's. The dropped user's old-state instance comes from `For(user)` on the current folder, so its virtual path is the old per-user one.

While in the IIS 6 branches I also want to release ADSI handles. `DirectoryEntry` wraps COM objects, and `GetFtp6Entry`, the root entry in `SaveFtp6Directory`, `entry.Parent` in `DeleteVirtualDirectory`, and the entries in the IP-grant code are all left for the finalizer today. Each will go in a `using` block. The `entry != null` checks stay inside those blocks, which is fine because a `using` over null does nothing. The early returns in the IP-grant path still dispose the entry. The owner-rename code in another file is getting the same treatment and a stricter path-prefix match. That is related, but a separate concern.

A test should cover several cases. Converting a per-user folder with two owner users to a shared one should move the physical folder once and delete the second user's FTP directory. Changing the owner of a per-user folder should delete the FTP directories of users who were removed while leaving their physical folders on disk. A user listed with different casing in the old and new owners should be updated, not dropped. Shared to shared should still return false and take the ordinary single-folder path.